Throughout the brightness setting tool, some values repeat as bare numbers. The 16-byte size of the XRAM backlight block is written twice as a literal, even though the read call and the checksum logic already use XramBlBlockSize. The 100 brightness ceiling, the manual auto level, the standard auto level and the analog display type also appear as raw literals in the UI code. On top of that, the variables that hold the current backlight state have cryptic names. I want every copy of such a value to follow its single definition, and the names to say what they hold, so that a future change to a size or limit cannot leave a stale copy behind.

In this file, both XRAM read paths call FpgaReadXRAM with XramBlBlockSize. The checksum is computed over XramBlBlockSize - 1 bytes, and the last byte is compared at index XramBlBlockSize - 1. The Marshal.Copy into oldVal, though, uses a hard-coded 16. The two agree today, but if the block size ever changes, the copy would quietly read too few or too many bytes, and the checksum would then run over data that was never copied. I'll pass (int)XramBlBlockSize instead. The cast is there because the constant is probably not an int, given how it goes straight to the native call. The comment that says "16 bytes" can stay, since it describes the current layout.

In the save routine, the current hardware level is read into bl1 and blv and later written back. I'm renaming them to backlightNo and backlightLevel. Nothing changes in behaviour: backlightNo still starts at 1, and backlightLevel still starts at BrightnessMax - brightness, so a failed read still restores the level being saved. Because these are locals passed by ref, the rename touches only this method.

The other files get the same treatment. 100 becomes MachineControl.BrightnessMax. The auto-level literals 0, 3 and 2 become AutoLevelManual, AutoLevelMax and AutoLevelStandard. The display type 0 becomes TpTypeAnalog. I still need to check that those constants hold exactly those values, so that every comparison behaves the same. A test should confirm that a valid block round-trips through the checksum, and that a read failure still restores the saved level.